Decrypting a string sometimes returns only part of the original plain text. The decrypted result should always be the complete message, because callers depend on getting back exactly what was encrypted. Truncated values break anything that reads them afterwards.

Right now the decrypt routine calls cryptoStream.Read a single time. It reads into a buffer the size of cipherTextBytes and treats whatever count comes back as the full decrypted length. Stream.Read only promises to return at least one byte until the end of the stream is reached. It is allowed to return fewer than requested even when more data remains, and CryptoStream can hand back data in block-sized pieces. A single read can therefore stop early. Encoding.UTF8.GetString then decodes only that prefix.

My fix is to keep reading in a loop. Each pass passes the running count as the buffer offset and asks for the space that is left, then adds what it got. The loop stops when Read returns 0. The buffer stays at the cipher text length, which is probably enough since the decrypted output should not be longer than the cipher text. A test should round-trip a plain text long enough to span several blocks and assert the full string comes back, including multi-byte UTF-8 characters.